The refining panel opened from a bag unit's tips can level a unit up, but its rank-up page does nothing: it lists no materials and its button sends nothing. A player should be able to rank a unit up one rank from that page, paying the materials the rank-up sheets name for that step. The page should show each material as held/needed, and the button should only be enabled when the bag holds enough. Nothing should be sent at the unit's top rank, and the bag should refresh once the rank-up goes through.

ItemProxy already handles the level-up path. It sends the request through ReqThenReload, which lists the bag again once the server accepts it and shows the server's error if it refuses. Rank-up has no counterpart: nothing builds a PDBRankUpItemReq, and nothing works out what a single rank costs. The rank-up sheets, read through ItemRankUpReader.GetItemRankUpMaterials, give the total needed to reach a rank, not the cost of one step. So the cost of going from nRank to nRank + 1 is the next rank's total minus the current rank's total, with any material that comes to zero or less dropped.

I'm putting that subtraction in a static GetRankUpMaterials(ItemUnit) on ItemProxy. The refining panel needs it to list the materials and decide whether the button is enabled, and RankUpItem needs the same figures to refuse a request before sending it. One place for the arithmetic keeps the two from drifting apart.

RankUpItem returns early in three cases: the unit can't be found, nRank is already at nMaxRank, or any material count from GetItemCountByItemID falls short. Otherwise it sends the role id and the instance id and reuses ReqThenReload, which matches how level-up refuses a short coin balance up front.

Alongside this, RefinePanel has to subscribe RankUpItemPage.Action_RankUp in OnEnable and unsubscribe it in OnDisable. It also has to fill the rank page with rank, next rank and max rank, switch between the max-rank root and the material root, and show each material as count/needed. The test should use the Exp card (228), which ranks up with one Big speaker (300). It should check that no rank-up request goes out until the bag holds the speaker, that the request then goes out, and that the page shows the new rank afterwards.